On the purchase order screen, if the cursor is in Bundrabat % or the rounding field when the order is sent to booking, leaving that field later faults. Closing the screen then shows an error. Leaving those fields after booking should recalculate quietly, never fault, and let the screen close cleanly.

Right now tbBundRabatPct_Leave and tbRound_Leave both call UpdateHeaderTotals() unconditionally. Once the order has gone to booking, bsHeaderItem.LockedBy is "0" and the booking removes the order's rows. A leave that fires afterwards, for example when Luk closes the form, still tries to recalculate and save the header against rows that are gone. That probably throws, and the fault reaches the user.

I'll pass UpdateHeaderTotals a flag that decides whether to save: bsHeaderItem?.LockedBy != "0". The null-conditional covers a missing header. Booking is the one case where saving is wrong, so the totals are still recalculated but not written. As a last guard I'll wrap each call and reset the field to "0.00" on any failure, so a leave never faults. UpdateHeaderTotals needs that parameter, and its other callers need checking. The purchase-order booking test should focus tbBundRabatPct before Bogfør, run the queue, then Luk. It should assert there are no errors and that the form is disposed.